The data layer has accumulated transport search queries that nothing appears to rely on, notably the transport report search that filters by schedule date, status and free text. Its SQL expects columns such as client_name, route_summary and schedule_at, while other transport queries read factory, location and order columns from the same table. That makes it hard to tell which shape is current. The file also imports the Inventory and Home model namespaces without needing them. I want this unused query and the stray imports removed, with everything else in the file behaving as it does now.

Today this file holds a transport query that ends by ordering on tc.created_at_utc ASC, tc.id ASC. After it comes SearchTransportReportAsync. That method builds SQL against transport_requests, starting from deleted_at_utc IS NULL, and appends filters as needed. A date window is added unless the start and end dates are DateTime.MinValue and DateTime.MaxValue. A status filter is added unless the status is blank or "Todos". A LIKE search over id, client name, phone, notes and route summary is added when text is given. Results are ordered by schedule_at descending. Each row is mapped into TransportReportRow by looking up column ordinals by name.

The problem is the shape of that query rather than its logic. It reads client_name, client_phone, route_summary and the route_total_* columns. Another transport search elsewhere reads factory_id, order_no, unload_eta_utc and is_archived from the same table and joins master-data tables. Both cannot describe the current table equally well. The report query is probably the stale one, and I should confirm that against the schema before deleting. I also need to search the whole project for callers of SearchTransportReportAsync. If any view model or page still calls it, deleting it breaks the build, and the caller needs its own decision.

The code itself points to alternatives. I could fix the query to match the current columns, or mark it Obsolete and leave it in place. Fixing it means guessing what a report screen should show with no consumer to say so. Marking it Obsolete keeps SQL in the codebase that would fail against the real table. Since this pass also drops other unused queries, such as the other transport search and the on-call assignment listing, removing the method is more consistent. Anyone who later needs a report can write one against the real schema.

The method has a few quirks, and removing it means nobody inherits them. The end bound compares with <= against the end date plus one day, so a row scheduled exactly at midnight after the range is included. Every parameter is bound even when its clause is not added, so @status gets "Todos" when unused and @searchText becomes "%%" for empty input. None of this matters once the method is gone. It would matter if I rewrote the method instead.

The imports need checking too. Fennorio.Models.Inventory and Fennorio.Models.Home get dropped, so I must make sure nothing left in the file uses a type from those namespaces. The Transport using stays because the remaining query still works with transport types. I also need to check whether TransportReportRow has any other users. If not, it may become dead, which is worth noting for a follow-up rather than widening this change. The companion files make the same kind of cleanup, removing usings such as the static TransportRepository import and Synaps.MVVM.Models. Together these should leave a build with no unresolved references.

Since this only removes code, the main check is that the solution compiles and no reference to SearchTransportReportAsync remains. Existing tests for the retained transport query should still pass, with its created-at-then-id ordering unchanged. If there is a schema test for transport_requests, it is worth confirming which columns the table really has. That settles whether the removed query could ever have run.